The dynamic image generator for the GUI draws nothing today. Carousels and long lists have no way to get images of a character's look, a pet, or a product, and the product screen cannot show a model live that the player turns with the mouse. We want portraits for any character look against its background and pose, pet pictures, and product pictures. Asking again for the same image should give the same sprite. A long list should not stall the frame or create a texture for every entry. All screens that use the same generator setup should share one generator.

Today the class has little more than the ratio constant, the carousel flag and three private fields: a CharacterVisualization handle, the CameraPoses and the GameAssetDB. The handle and cameras are not serialized, so nothing ever assigns them. No method renders anything or hands out a sprite. Lists and carousels have nothing to call, and the product preview has no model to rotate. First I make _handle and _cameras serialized fields so the prefab can wire them. Then I build the drawing on top.

The simple route is the one CompanyLogoCreator takes: on each request, pose the subject, call Render, and read the result into a new Texture2D. For one logo that is fine. For a long list it renders everything in one frame and makes one texture per row. Instead I return the Sprite at once and draw its pixels later. Each sprite is a cell of a shared chunk texture that holds NumImagesInChunk images side by side at ImageWidth × ImageHeight, with the width derived from WidthHeightRatio. The request goes into a queue. LateUpdate then drains at most one chunk's worth per frame, so the cost is bounded however many rows ask at once. Requests are cached by a key: a Unity object, which is the background or product prefab, plus a string describing the look. An identical request returns the sprite that already exists and draws nothing new. Sharing is done with a static dictionary from prefab to instance, marked DontDestroyOnLoad, and an instance that has been destroyed gets rebuilt.

Each request knows how to stage itself. A character initialises the handle again only when the asset DB changes, shows the look and takes the portrait pose. It returns null because the handle persists. A pet or product is instantiated under the generator and returns its object, which I DestroyImmediate right after ReadPixels so it cannot appear in the next cell. ReadPixels writes into the sprite's rect, so the cells of one chunk fill in place.

The live preview shares the same camera, so the batch pass has to stay out of its way. At the start of the pass I deactivate the live model and point the camera at the private image target. At the end I clear RenderTexture.active, point the camera back at the live target, hide the handle and show the live model again. The camera starts disabled in Awake and is enabled only by SetRenderTexture, so nothing renders unless someone asks. SetImage replaces any previous live model. Rotate turns the model around world up for sideways drag and world right for vertical drag, then raises OnMove. GetModelMatrix assumes a live model exists, so callers should use it only after SetImage. StopRendering clears the model and the target.

Some things outside this class need work too. The prefab needs the handle and cameras assigned. CharacterVisualization and the request types are new. CameraPoses probably needs to expose Camera, TakePortraitPose and TakeObjectPose, which I still need to check. Callers should go through GetGenerator with their prefab rather than instantiating the generator themselves. The character key builds its string from every field except the asset DB and the background prefab, including the joined look part ids and the animation time, so two looks that differ only in one part do not collide.

Tests should check several things. Two identical requests return the same sprite. Distinct requests get distinct rects, and after NumImagesInChunk of them a fresh texture starts. One LateUpdate draws no more than a chunk's worth. After the pass the camera targets the live texture again and the live model is active. The camera is disabled after Awake and again after StopRendering.